The Find window has three bugs. First, pressing Enter in the find box should find exactly the next match, but it doesn't land on the first one. Second, with Case Sensitive off, searching "alpha" in a document containing only "Alpha" wrongly reports "could not be found". Third, when a requested line is past the end, the message says you will go to the end of the document, but the caret stops short of it.

In FormFind, the early not-found check uses `Form1.RichTextBox1.Text.Contains(txtFind.Text)`, which is always case-sensitive. It returns before the real search runs, so `ckCaseSensitive` is ignored whenever the only match differs in case. I'll make the check use `IndexOf` with `Ordinal` or `OrdinalIgnoreCase`, chosen by `ckCaseSensitive.Checked`. That way it agrees with the search instead of disabling the pre-check. For the beyond-the-end branch of Go To, `GoToLineAndColumn(RichTextBox1, generatedLine, 0)` does not reach the end, which contradicts its own message. Passing line 0 with column `TextLength` should put the caret at the end of the text.

`txtFind_Enter` is attached to `txtFind.KeyDown` through a `Handles` clause. A single Enter press should call `btnFindNext.PerformClick()` once, and it doesn't land on the first match. My guess is that the handler also gets attached somewhere else. I'll drop the `Handles` clause, but I still need to confirm it stays attached exactly once, or Enter will do nothing.

The tests should cover these cases:
- Raise `OnKeyDown` with Enter on `txtFind` and expect selection (0, 5), not the second match.
- Search "alpha" in "Alpha" with case sensitivity off and expect a selection; with it on, expect the not-found prompt.
- For Go To past the end, expect `SelectionStart` to equal `TextLength` instead of a fixed 8.